When a monster that is already stunned gets stunned again, it never attacks again after the stun wears off. A second stun on a stunned monster should be ignored outright, so the monster resumes attacking once the first stun ends.

In StartStun, atkCount is incremented before the isStun check. A call that arrives while a stun is active bumps atkCount and then yields out. Only the active stun decrements it when it ends, so every ignored call leaves atkCount one higher than it should be. The comment says atkCount must be back at zero before attacking restarts, so a leftover count probably keeps the attack search stopped for good. That matches the symptom: a twice-stunned archer never shoots again.

The fix is to move the increment below the early exit. Then only the stun that actually runs raises atkCount, and it lowers it once when it finishes, so the count stays paired. I also rewrite the summary comment, because it currently describes the leaky behaviour as the rule. A second stun still adds no duration, since stunTime is only touched after the check. A test should start StartStun twice on a stationary monster that is in range, wait past the stun, and assert that the target's HP drops again.